Dragging a borderless window by its body does not work when the application runs under Mono, because the routine that moves the window depends on Windows messages. The window should follow the mouse while the left button is held, on Windows and on Mono alike.

Drop_Win currently calls ReleaseCapture and then sends NCLBUTTONCLICK with HTCAPTION to the handle. This makes Windows treat the click as a press on the caption and run its own move loop. Under Mono that message probably never reaches anything that moves the window, so the drag does nothing. The same port is already replacing SetParent and GetDesktopWindow with managed calls elsewhere, such as setting TopLevel or Parent, so I want no Win32 calls here either.

My plan is to do the drag myself. I get the control with Control.FromHandle and record the starting MousePosition and the control's Location. While MouseButtons is Left, I set Location to the original position plus the mouse delta, call DoEvents so the window repaints, and sleep briefly so the loop does not spin. A delta works whether Location is in screen coordinates or in the parent's client coordinates.

Callers probably pass the handle of a managed form, but if FromHandle returns Nothing the code fails, so the callers still need a look. DoEvents allows reentrancy during the drag, which callers should tolerate. A test should check that the window moves by exactly the mouse offset, that it stops when the button is released, and that dragging still works on Windows.